Item-update callbacks across the UI screens use throwaway local names like temp, s and item1 for the casted item screen or the built message. That makes them hard to read. The locals should get descriptive names, and behaviour must stay exactly the same.

In UIVideoScreen.OnUpdateItem, the SubScreenBase is cast with `as` to UIVideoItemScreen and stored in a local called temp. It then calls UpdateItem with m_videosInfo[index] when m_videosInfo has entries, or UpdataItem with m_familyList[index] when only the family list has entries. The name temp says nothing about the object. I'm renaming it to itemScreen, which matches the convention I'm applying in the other reuse-list callbacks, such as the stone top-up cell and the task-info item loop. Where the local holds a formatted string instead, it becomes msg.

This is a pure rename. The cast, the precedence comment, the branch order and the method calls (including the existing UpdataItem spelling) all stay as they are. The local is used only inside this method, so nothing outside it is affected. No new test is needed, but the existing behaviour should still hold. Video rows win whenever m_videosInfo is non-empty, and family rows appear only when it is empty. The project just needs to compile.